The vendor ledger screen reads its column positions for both grids, the ledger sheet and the voucher item-line sheet, from the two ledger classes. Those classes now define their column positions as a single grouped list, and the order column is now named 자료순서 after the record field it fills. The screen still uses the old names, so it no longer lines up with the classes. It should use the grouped column names. Column visibility, cell formatting and row selection must behave exactly as they do today.

The screen addresses every grid column through a separate constant on the two classes. On the ledger sheet these are cls장돌거래처원장.COL_거래일자, COL_전표번호, COL_순서, COL_외상매출금 and so on. On the voucher item sheet they are cls장돌전표수불.COL_품번, COL_단위, COL_도입가 and the rest. The constants are used in four places. setVisible거래처원장 uses them to toggle columns. Both initSpread loops use them to apply the text defaults. The lines after each loop use them to switch amount columns to numeric. Row selection uses them to pull the date, voucher number and order out of a clicked ledger row. Since the classes now group these positions under one list, every one of those references has to follow.

The simplest fit is to qualify each reference through the grouped list and keep everything else in the screen as it is. I could instead put the old single constants back on the classes as aliases. That would leave two names for every column and let them drift apart, and the point of grouping is one source of column positions. So I'd rather update the callers than keep a compatibility layer.

One name changes meaning as well as form. The order column was called COL_순서 on both classes, and it becomes 자료순서. This matches m_원장.자료순서, the field that row selection fills from it. So the ledger row read uses 거래일자, 전표번호 and 자료순서, and the item sheet's numeric setup uses 자료순서 where it had COL_순서. I need to confirm the grouped list on each class really uses that member name and keeps the same positions the old constants had.

The two initSpread loops depend on an assumption, and the comments say so. They run from 0 to the ledger's 차입금잔액 and to the item sheet's 도입가 on the idea that each is the last column. With a grouped list, that assumption is now about the order of the list members. I still need to check that 차입금잔액 and 도입가 are still the highest members, or columns past them would miss the text, locked and alignment defaults. Mixing an enum member into an Integer loop bound, and passing it to Columns(...) and GetValue, should be a widening conversion, so it should compile cleanly under strict options. That is worth a glance during the build.

The visibility rules keep their order. The 차입금잔액 column first takes the checkbox state, and the version "D" check still comes after it and hides the column along with spread전표수불. The item sheet's 품번, 단위, 매출원가합계, 매출손익합계 and 도입가 columns still follow their checkboxes. Other screens that address these same classes' columns by the old names will probably need the same treatment. A project-wide search for the old COL_ names on both classes should find them.

A test should pin down three things. First, after initSpread every column up to the last one is locked text except the listed amount columns, which are numeric. Second, toggling chk차입금잔액, chk품번, chk단위 and chk매출손익 shows and hides exactly the same columns as before, and version "D" still hides the borrowings column regardless of the checkbox. Third, clicking a ledger row loads the record whose date, voucher number and order sit in that row.